The method that picks which analysis to open for a run is hard to follow because its locals are named list, list2 and list3. A reader cannot tell at a glance which list holds the plug-in choose buttons, which holds the fixed set of built-in assay type names, and which holds the built-in types this run actually uses. That makes the branching on counts hard to check when changing this code. Please give these variables names that say what they hold. Behaviour, the exception thrown and the dialog shown must all stay exactly as they are.

The method gathers the run's assay setups and the instrument's system type, then builds plug-in buttons through CreateAnalysisPluginButtons. Next it builds a fixed list of built-in assay type strings starting with "mA" and "aq" and intersects the run's setups with that list. From the two resulting counts it decides what to do. When both are zero it throws PyroSmartException with NoAssayTypeChoosen. With exactly one built-in type and no buttons it returns that type and sets plugIn to null. With no built-in type and exactly one button it takes the factory from the button's Tag and returns its PlugInAssayType. In every other case it opens ChooseAnalysisForm. The comments already explain all of this, but the names list, list2 and list3 hide it, so every condition has to be worked back to its source.

I'll rename the three locals to plugInButtons, builtInAssayTypes and usedBuiltInAssayTypes. These names follow the roles the comments already describe. A larger refactor, such as pulling the count checks into a helper or moving the type list into a constant, could also make this clearer. I'm not doing that here, because this task is about readability only, and a rename is a change a reviewer can confirm carries no behaviour change. A similar rename of text2 to warningText in the methylation report code follows the same approach.

I need to be careful with argument order. ChooseAnalysisForm takes the button list first and the used built-in types second. When I swap the names in, that order must not change. The same applies to the sum that guards the exception and to the two single-candidate branches. Every comparison keeps its exact operator and value: the sum against zero, and each count against one or zero. The intersection still runs from runAssaySetups against the built-in list, so the result keeps the order of the run's setups, and First still picks the same element.

Since this is purely a rename, the existing behaviour is what any test should pin down. One case is a run with no matching types and no plug-ins, which should raise the exception. Another is a single built-in type, which should be returned with a null plugIn. A single plug-in should return its factory's assay type. Mixed or multiple candidates should reach the dialog. A compile plus those cases is enough. I should also probably check the rest of the method for any later use of list or list3, below the dialog call, that needs the new names.